The shop tests currently hand-build their game data. They swap in their own coin-to-HC conversion curve and a fresh DynamicServerDataHandler, and the shared helpers do the same for other handlers. Because of this, the tests check a world the game never ships and can pass while the real data is broken. The tests should run against the shipped game data, as the game loads it. The only thing a test should still set is the player's starting HC. The assertions should then hold against the real configuration.

Right now the Shop helper builds the meta scene and then goes around the real data. It creates a CurrencyConversionData with a single Plateau of 100000 to 1000 and uses reflection to put it into both _Coins and _Resources of the player's _SoftCurrencyToHardCurrencyTradeConfig. Two other tests also replace GameData's _DynamicServerDataHandler with a fresh instance right after creating Cloud, before setting up the IAP manager or the army surplus purchase. The shared helpers do similar things. BuildPlayerData swaps in a new PlayerDataHandler, vault, arsenal and purchase handler and then re-runs OnEnable. Arsenal invents ability levels. So these tests only confirm that the code works with data the tests wrote for themselves.

The fix is to trust the shipped asset. Since BuildPlayerData now reads GameData.Get().PlayerDataHandler and only resets _StartValues, whatever trade config and dynamic server handler the asset carries will already be in place. The overrides here become redundant, and they would also mask the real values, so I drop them rather than adapt them. The helper's comment still claims a 100-to-1 rate, and I reword it to say that this is the shipped data's rate. I should confirm that the asset's plateaus actually give that ratio for the price amounts these tests assert on. If the curve bends, the expected HC figures would need updating. I also have to check that the asset's DynamicServerDataHandler is initialized well enough for PurchaseDataHandler.InitializeNotRunning and the SKU flow, without a fresh instance.

The tests should keep checking the same behaviour, namely conversion prices in the confirm box, the daily rations purchase and army surplus collection. Now they check it against real data. Where a shipped value differs from the old hand-made one, the expected values must change to match.